The title and character-select code in the game assumes eight player slots by writing the number 8 directly in several places. It appears in the player-character array size, the loop that resets every slot to "no character", the loops that give characters to idle players and check for ones already taken, and the per-frame stick-reading arrays and loops. Because these copies are independent, changing the player count means finding every one, and missing one risks out-of-range access or unassigned players. The wanted outcome is one place that defines the maximum player count, with behaviour unchanged at eight players.

Right now `mnPlayerCharacter` is allocated as `new int[8]`. The reset loop sets indices 0 to 7 to -1. `AssignCharstoIdlePlayers` walks `i < 8` looking for -1 entries, and its inner "already chosen" check walks `j < 8`. The two input blocks each build `Vector2[] lPlayerPos = new Vector2[8]` and iterate `i < 8`. All of these must agree. They agree only because the same literal was typed each time, and the compiler does nothing to keep them in step.

I plan to route every one of these through a single max-player field, `mnMaxPlayers`. I need to confirm it holds 8, so behaviour stays exactly the same, and that it is set before the allocation in the setup path runs. I'm keeping it separate from `mRenderObjects.mNumPlayers`, which sizes `mPlayerOnTitle` and `mbCharacterUnlockStatus`. That value probably means something different, such as the number of playable characters, so merging the two would change meaning, not just tidy the code. Other parts of the codebase are getting the same treatment for camera nodes, particle and model counts, and animation frames, so a named value here fits that cleanup.

The field does not make the code fully general, and I should be clear about that. The `lPlayerPos` entries are still filled one index at a time from specific `GamePad` sticks. For example, index 0 is `PlayerIndex.One`'s left stick and index 1 is its right stick. The second loop also picks a `PlayerIndex` from `i` using explicit conditions. The title layout spaces players with `Math.Sin(i * 0.7825f)` and `Math.Cos(i * 0.7825f)`, and that constant looks tuned for about eight positions around a circle. A larger maximum would leave array entries that are never filled and would crowd the layout. A smaller one would make those hard-coded assignments go out of range. Changing the count later still needs those places reviewed. This change only removes the duplicated bound.

No other edits are needed in these methods. The loops over the character list in `AssignCharstoIdlePlayers` keep their own bounds. A test should check that after the reset every entry of `mnPlayerCharacter` is -1 and the array length equals the max-player value. It should also check that `AssignCharstoIdlePlayers` fills every idle slot without giving the same character to two slots. Finally, it should check that both input loops read all slots without indexing past `lPlayerPos`.